The lock handle that guards lazy creation of the app core singleton is stored in a field called `ahz`, and the core itself lives in `ajj`. These names say nothing about their purpose. They should be renamed to readable names so the singleton and locking code can be followed and maintained.

`GetAppCoreInstance` checks `ajj` without a lock. Under `lockItemInitGuard` it lazily allocates a 16-byte lock item into `ahz`. It then enters `ahz`, builds the core, and publishes it to `ajj` only after construction completes. `InitializeLockHandleAhz` and `InitializeLockHandleAhzAlt` also write `ahz`. They replace whatever handle is stored without releasing the old one. This is a pure rename. I'm calling the fields `appCoreLock` and `appCoreInstance`, and the two initializers `InitializeAppCoreLock` and `InitializeAppCoreLockAlt`. I'm not touching their behavior, including the replace-without-release behavior their doc comment describes.

Every reference has to move together, or the partial class won't compile. That covers the field declarations, the getter's double-checked path, the enter/exit pair, and the comments that name `ahz` or `ajj`. Callers of the two initializers elsewhere probably need updating as well, and I'll search the project for them. No behavior changes. A test only needs to confirm that the build succeeds and that repeated `GetAppCoreInstance` calls still return the same pointer.